The system lookups in the security data layer never release the result collections that come back from directory searches. The existence check by system ID, the lookup that returns all system entries, and the lookup of a single system by ID each leave the collection undisposed. That collection holds unmanaged resources, so a long-running service that checks for systems often can leak memory and directory handles over time. Each lookup should release its results once it is done with them. What callers see must stay the same: the same return values, nulls and exceptions.

Right now each system lookup runs a DirectorySearcher and calls FindAll, then reads Count or builds DirectoryEntry objects from the results, and never disposes the SearchResultCollection. The existence check by SystemID returns true or false based on Count. The multi-entry lookup returns null when nothing matches and otherwise an array built with GetDirectoryEntry. The single lookup throws NullReferenceException when the system is missing, ApplicationException when more than one matches, and otherwise returns the first entry. SearchResultCollection wraps an unmanaged search handle that garbage collection cannot fully release, so every call leaks unless Dispose is called. The role and user-role lookups have the same pattern and are being fixed the same way.

I'll wrap each collection in a using block instead of adding try/finally with explicit Dispose calls. A using block also runs when the code returns early or throws from inside, and that matters because the single lookup throws from inside. In the existence check, the FindAll call can go straight into the using declaration. The other two lookups declare resultCollection before a try whose catch rethrows search failures as ApplicationException or Exception. I'll keep that wrapping as it is and put the using around the existing variable after the try. The null check stays meaningful because using on a null reference simply skips Dispose. The searcher itself is also disposable, but that is a separate question and still needs a look.

One edge case is whether DirectoryEntry objects returned from GetDirectoryEntry stay usable after the collection is disposed. GetDirectoryEntry builds a fresh DirectoryEntry from the result's path, so the returned entries should not depend on the collection's handle. The messages, the exception types and the null-versus-empty-array behaviour all stay the same. The comment saying that AddSystem keeps SystemID unique stays with the duplicate check.

Disposal itself is hard to assert on, so a test should pin down the behaviour. The existence check should give false for an unknown ID and true for a known one. The multi-entry lookup should give null for no matches, and its returned entries should still read properties afterwards. The single lookup should keep throwing NullReferenceException and ApplicationException in the same cases.